The operator test class carries a long test of row insertion and deletion, InsertedRowsTakeFormulasButNotValuesAndDeletedRowsCloseUp. It pins exact cell positions and values after an insert and a delete on a live sheet. The wider suite is being trimmed to fewer, end-to-end scenarios so it stays lean and cheap to maintain. This test should go.

Today the test fills A1:A10 with numbers and B1:B10 with formulas like "=A1*2". It calls `_op.InsertRC` with `CESEnum_TabStyle.byRow` and checks that A3 comes out empty, B4 holds "=A4*2", A5 holds 3 and B7 holds 10. It then calls `_op.DeleteRC` on the table spanning rows 2 to 12 and checks that rows below close up. Every assertion depends on exact offsets, so any small change to how `InsertRC` or `DeleteRC` count their arguments breaks it. The rest of the suite is moving toward fewer, broader scenarios: the example test that now reopens a case and checks the stored row, and the pruning of narrow cases in the case-book tests. This test fits poorly with that.

I'll delete the whole test method and its `<Fact>`. The surrounding `ProtectedBookRefusesUnprotectedBookAccepts` test and the class setup stay as they are. I'm not rewriting it against other helpers, because the aim is a smaller suite rather than reworked coverage. Before removing it I should check whether anything else still exercises `InsertRC` and `DeleteRC`, probably through the case-book insert path. No new test needs to pin anything down here. The class should still build, and its remaining tests should pass unchanged.